A report style sheet that defines a custom property with capital letters, such as `--legendDisplay`, and then uses it through `var(--legendDisplay)` has no effect. Variables should resolve under the exact spelling the author gave them, so mixed-case names work. A chain of variables that resolves on its very last allowed pass should also take effect rather than being dropped.

The declaration parser lowercases every name before storing it. That is right for property names, but a custom property like `--legendDisplay` is stored as `--legenddisplay`. Later, `var()` looks the name up case-sensitively using the spelling from the value, so the lookup misses. I'd rather keep names that start with `--` as written than lowercase the `var()` argument too. Lowercasing both sides would make the lookup case-insensitive, but CSS treats custom properties as case-sensitive, so `--a` and `--A` should stay distinct. Ordinary properties are still lowercased, and values keep their case as before.

While in `ResolveVariables`, I noticed that falling out of the pass loop always returns null. Each pass replaces the leftmost `var()`. If the last allowed pass removes the final one, the value is fully resolved but is still thrown away. So after the loop I'll return the value when it no longer contains `var(`. A self-reference such as `--a: var(--a)` still has a `var(` left at the end and still ends as null.

The test should define a mixed-case variable in `:root`, use it for `display` on `.vdr-legend`, and check that the legend's styling changes after the sheet reloads.